The API block parser reads reference origins through opaque member names such as `dvx` and `dvy`. This happens in the shortcut/range branch and in the explicit command mapping. From those names alone you cannot tell which value is the referenced name and which is the token span. That makes the relabelling of a shortcut origin as a command origin hard to review, and it invites mixing up the two. I want these reads to say what they mean, the way the flow, work, diagnostic and IR records now do. Parsing results and reported origins must not change.

Today, when a shortcut is reread in range form, the parser builds a new `ApiReferenceOrigin`. It passes `ApiReferenceRole.ApiCommandRole` followed by `shortcutOrigin.dvx` and `shortcutOrigin.dvy`. The comment says this keeps the name and token span, so origins list the reference as a command and not as a shortcut. The parser then fills `command`, `observe` and `shortcut` with `Some(...dvx)` from the relevant origin, and the explicit `command =` mapping does the same with `origin.dvx`. So `dvx` is the referenced string and `dvy` is the token span, but nothing in the code says so.

I'll read them as `Reference` and `Tokens` at every site here. This matches the surrounding work, where `ExpressionOrigin` uses `TargetField`, `Tokens` and `FallbackToken`, `Diagnostic` uses `Code` and `Severity`, and `FlowDecl` uses `Name`, `Works` and `UnrolledWorks`. I'd rather rename the members outright than add readable aliases beside the old ones. Aliases would leave two spellings for one value, and new code could keep using the cryptic one. Behaviour must stay identical: same constructor argument order, same role relabelling, same strings in the options, and the `;` check via `dea` untouched.

The record declaration itself has to carry the new member names. Any other readers of `dvx`/`dvy`, such as origin listing or the reference checks, probably need the same edit, and I still need to look for them. A mismatch shows up as a build error, not a silent change. Tests should pin down three cases. A bare shortcut yields a single origin with the shortcut role and `shortcut` set to its name. The range form yields a command-role origin with the original token span plus an observe origin, with `command` and `observe` set from their names. An explicit `command =` mapping sets `command` from the read origin.